The Race game category is going away, and the normal mode should take over its role. Today, ordinary races never load their race details, never pay out, and never record a victory. The win flag is also never set from who actually won. Normal races should load their race details, pay the prize and mark the level as won when the player beats the AI. Milestone progress should be saved whenever a game ends.

Right now GamePlayController loads `rsc` from `GetRaceDetails(LevelID)` only when `gameType == GameCategory.Race`. Later it pays `rsc.Payout` only under that same check. With Race being dropped from the `GameCategory` enum, both checks stop compiling. The Race-only behaviour really belongs to `GameCategory.Normal`, so I'm retargeting both checks to Normal rather than inventing a new category. Career keeps its own branch with `checkMap()`.

The result handler that shows `ResultPanel` stops the car and disables driving, but nothing there sets `succes` from the race outcome. I'll assign `succes = !IsAICarWin` there. The exit path then branches on the real result, and a loss skips the payout. A tie or an unset `IsAICarWin` would count as a player win, which still needs a look. On a Normal win I'll also call `DataController.VictoryComplete(LevelID)` so the level is recorded as beaten. `SaveMileStones(1)` runs unconditionally before the scene unloads, so a loss also counts toward milestones. I need to confirm that is the intended semantics.

Any other reference to `GameCategory.Race` elsewhere has to be updated too. So do serialized enum values, since removing a member shifts Career and Daily down by one. A test should pin down three things: a Normal win pays out and calls VictoryComplete, a loss does neither, and milestones save in both cases.